Printing from the temperature-logger viewer does not work yet. The user can choose which pages to print (the chart, the statistics and device information, and the data table), but the print job has no page handling and no drawing for those sections. I want each chosen page printed in order and unchosen pages skipped. A data table that does not fit on one sheet should continue onto further sheets until every row is printed. If the user chooses no pages, the job should be cancelled instead of producing a blank sheet. Labels should come from the existing language resources.

ManagerPrinter already holds what a print job needs: the PrintPages flags, the chart and grid to print (ChartToPrint and DataToPrint), the computed statistics (mean, median, standard_dev, max/min with their times), the device fields (firmware_in, serial_in and the others), the fonts, strFormat and the row cursor iRow. It also calls into PrintPageLoop, which probably dispatches on a page index. What is missing is the PrintPage event handler that walks the selection and the per-section drawing routines that the dispatcher expects.

For the handler I keep a public current_page index into PrintPages. On each event it skips entries equal to 0. If it runs off the end, it sets e.Cancel, which covers the case where nothing is selected. Otherwise it prints that page through PrintPageLoop. Next it decides whether to advance. Index 2 is the data table, and it stays current while iRow is still below the row count, so the table spills onto extra sheets. HasMorePages is then whether any later entry is 1, found with Array.IndexOf starting at current_page. When current_page equals the array length, that start index is still valid and IndexOf returns -1, so the last page ends the job cleanly. Because current_page and iRow are fields, something must reset both to 0 before each new job. I still need to check that the caller does this, or a second print will start at the end.

The table routine draws the header of the visible columns only. It splits the margin width evenly among them and reads cells through each column's Index, so hidden columns do not shift the data. Rows are drawn from iRow while the next row still fits above MarginBounds.Bottom. iRow is left at the first row not printed, which is exactly the state the handler tests. With an empty grid the header prints alone and the handler advances, because iRow is already not below a row count of zero.

The statistics, device information and general information blocks share a layout: a bold title, then indented lines, each one advancing y by a multiple of the font height. I put that layout in one private PrintSection helper instead of repeating the DrawString and y bookkeeping three times. The public methods return ValueType and the chained ones take y as ValueType, probably to match how PrintPageLoop threads the vertical position between them. That means the boxed value must really be a float, because the (float)y unboxing fails otherwise. PrintSection returns float, so the chain stays consistent. Statistic lines are formatted with N2 plus the unit, and max and min also show their time as T and d.

The chart is rendered to an off-screen bitmap with DrawToBitmap. It is drawn at the top-left of the margins, scaled to the margin width, with the height taken from the bitmap's aspect ratio. That is simpler than reproducing the chart with Graphics calls and matches what is on screen. The bitmap is disposed after drawing.

Resource keys such as print_statistics, print_mean and print_device_info must exist in the language files. I should check that, since nothing else in code changes with this. For tests, I want to pin down several cases with a PrintDocument driven by a preview controller. All-zero flags cancel the job. A selection that skips the first pages prints only the flagged ones. A table longer than one sheet yields the expected number of sheets with no repeated or lost rows. HasMorePages is false on the final sheet.